The reports chart view no longer builds against the updated shared data and visuals libraries. Several APIs it relies on have moved or changed shape: the list settings dialog, the list column type, the activity comparer factory, activity grouping, the totals-row factory and the heart-rate percent helper. The chart should compile again and behave exactly as before. That means the same time-ordered and grouped series, the same heart-rate percent values and the same chart-details picker. Until it builds, the whole activities plugin is blocked.

The chart view reaches into several shared APIs. The `HeartRatePercentType` property reads the analysis settings from `SystemPreferences` and returns them directly as `HeartRatePercent.PercentTypes`. It falls back to `PercentOfMax` when no application is set. The chart-details picker builds an `IList<IListItem>` of `ListItemInfo` entries and hands them to a `ListSettings` form through `ColumnsAvailable`. The time-series path sorts activities with `ActivityComparer.Create(column, ascending)` and appends an empty totals row via `CreateTotalsRow(null, new IActivity[0])`. The grouped path calls `GroupItems(new ActivityFilter(), ...)`. The average and maximum heart-rate percent values go through `HeartRatePercent.ToPercent`. All of these now fail to compile.

The causes differ per call. The settings property now probably returns a different enum type, so I cast to `HeartRatePercent.PercentTypes`. I need to check that the two enums' underlying values match, or percent-of-reserve could silently turn into percent-of-max. The percent conversion now lives on `HeartRate`, with the same arguments. The comparer factory now needs the logbook. The list view beside this one already passes `ActivitiesPlugin.Instance.Application.Logbook` or its own logbook, so I pass the application's logbook here too.

Passing a bare `null` to `CreateTotalsRow` is probably ambiguous now between overloads, so I cast it to `IActivityCategory`. Behaviour should not change: the comment says plotting and labelling both stop before the last entry, so the row only keeps the list shape that `FillDataSeries` expects. I keep that comment intact.

Grouping is the riskiest spot. `GroupItems` no longer takes an `ActivityFilter`, and the nearest equivalent is a null `IActivityCategory`. I am assuming null means "no category restriction", which matches the old empty filter. That assumption still needs a look in the grouping code. If null meant "no activities", every grouped report would go blank.

For the picker I could keep `IListItem` and adapt at the dialog boundary. It is cleaner to type `AllSecondaryColumns` and `SelectMoreCharts` as `IListColumnDefinition`, since the dialog's `AvailableColumns` wants that, and use `Common.Visuals.Forms.ListSettingsDialog` as the list view now does. I need to confirm `ListItemInfo` implements `IListColumnDefinition`. The other properties I set (`Text`, `AllowFixedColumnSelect`, the labels, `Icon`, `SelectedColumns`) are assumed to exist on the new dialog. The rest of the flow, from `ShowDialog` through the ids returned in `selectedIds`, should stay as it is.

Beyond this file, other callers of these APIs probably need the same treatment. The sort comparer in the list view and the daily view's usings are already being adjusted alongside. Tests should pin down several things:
- the by-time series stays sorted by start time ascending and still ends with the placeholder totals row;
- grouped output with a null category contains every activity;
- average and maximum heart-rate percent match the old values for each percent type, including reserve;
- the picker round-trips the selected chart ids;
- the preference property still falls back to percent of max when no application is set.